The world-space terrain limits that the spawner reports for each Gunswinger terrain piece do not reflect the piece's actual surface. They should match the top surface: the head and tail x-extents, and the lower and higher of the head and tail heights. Anything that uses those limits depends on this.

The terrain builder lays the top surface flat at headHeight and then runs it straight to the tail, with the last column pinned at x = 0.5 at tailHeight. The vertMin and vertMax bounds that the terrain limits probably come from are not set from that shape, so the spawner's getTerrainLimits does not describe the surface. Since the top only goes from head height to tail height, the local bounds are simply x from -0.5 to 0.5 and y from the min to the max of the two heights. I can set them right where the tail point is added instead of scanning vertices. I still need to check that the spawner transforms these local bounds into world space.

In the existing per-piece test, I'll call getTerrainLimits(i + 1) and compare its result against the world-space head point and the transformed tail vertex, vb[vb.Length - 3]. The test should pin min.x to head.x, max.x to the tail's x, and the y limits to the min and max of the head and tail y. That way both rising and falling pieces are covered, each to three decimals.